After a project with a decision whose condition was never set is saved and reopened, copying and pasting that decision fails. The same happens with a drive (Antrieb) whose device was never chosen. Copy and paste should work for these elements and produce the same unset copies, because users copy half-finished elements all the time.

Right now DecisionExpression.Clone calls Clone on Source and Operand2 unconditionally, and its comment even says a null operand makes it throw. A loaded expression that was never set has missing operands, so copying such a decision fails. There is already CopyForDialog, which copies null operands as null, and the dialogs use it. A second method with nearly the same body invites this kind of mismatch. I'll fold the null-tolerant behaviour into Clone and drop CopyForDialog. The two dialog setters and the Expression hand-off in the element's edit code then need to call (DecisionExpression)Clone() instead. The drive's clone has a similar problem: assigning SelectedDevice triggers setExternIoFlag, which needs a device, so that assignment should only happen when the source drive has one.

The test should reproduce the user's path. Drop a decision, save, load, add a drive, then copy and paste each element. It should check that each paste gives an element of the same type whose IsDefinitionOk is still false. Loading replaces the panels, so the test host's Panel has to be read fresh from the selected tab page each time rather than stored once.